Every call that asks the engine for a database connection currently gets a fresh, unopened connection from the adapter. Callers have to open and manage it themselves. The program should instead hand out one ready-to-use, already-open connection. It should be reopened automatically when it has been closed or when the adapter changes.

Today getDBConnection checks that an adapter is set and then returns adapter.getDBConnection() directly. Every caller therefore receives a new connection object and must open it itself, and nothing is shared between calls. I want the engine to keep one connection for the whole program. I'll cache it in a private field together with the adapter it came from, and return it as long as it is still Open. If the field is null, if the adapter has been swapped since the connection was made, or if the State is anything other than Open, I create a new connection from the current adapter, open it and store both. The adapter comparison matters because a caller could reconnect to a different database. The state check covers callers that close the shared connection themselves.

I'm not disposing the old connection when replacing it. Callers that still wrap the result in using or close it will only force a reopen on the next call. I probably need to check those callers, since a dispose may behave differently from a close. Tests should pin down two things: repeated calls return the same open instance, and a closed connection comes back open.